When two download jobs start at the same moment under Mono, creating the WCF channel factory for the Seigal data service sometimes fails or misbehaves. Mono reads the endpoint configuration unsafely across threads. Jobs that start together should each get a working client reliably.

Each job reads its last download time from the ini file. It then builds a new ChannelFactory<ISeigalDataService> from the named endpoint configuration "BasicHttpBinding_ISeigalDataService" and calls CreateChannel inside a try block. When two jobs start together, they build their factories concurrently. Under Mono, loading the named endpoint from configuration is not thread-safe, so one of the constructions can fail or pick up a half-read configuration.

The smallest fix is to serialize only the factory construction. There already seems to be an object called flags that the class shares across jobs, so I can lock on it rather than add a new field. It still needs a look to confirm that flags is a stable reference type that is never reassigned, and that holding it briefly cannot deadlock with other users of it. I keep CreateChannel and the service calls outside the lock so downloads still run in parallel. I also add a comment explaining the Mono reason, so the lock does not look arbitrary. A useful test starts several jobs at once and checks that every factory is constructed without error.